An AudioObject ignores the component that plays its sound on duplicated audio sources: play and stop go straight to the plain AudioSource, so that component never runs. AudioObject should hand play and stop to it when it is enabled, the way it already does for the other playable components.

AudioObject picks its target with a chain of CheckUsable calls on sibling components: MusicAligned, then TransitionedLoop, then SoundPool, and finally the plain AudioSource. CheckUsable probably accepts a component only when it exists and is enabled. DuplicateAudioSource is not in that chain. So an object that carries it, with no higher component, falls through to the bare AudioSource. Its play and stop calls never reach it. I add it as one more branch after SoundPool and before the AudioSource fallback. That keeps the existing priority for objects that already have one of the other three, including SoundPoolMulti, which GetComponent<SoundPool> still finds. I also update the summary comment so the documented order matches the chain.

I still need to check that DuplicateAudioSource implements IPlayableAudio, so that CheckUsable can take it. A test should pin down several cases. With only DuplicateAudioSource enabled, Play and Stop reach it. With SoundPool present too, SoundPool still wins. With DuplicateAudioSource disabled, the plain AudioSource plays again.